The meeting-minutes search only works when exactly one filter is set. With no filters, the SQL text that `Search()` builds for `sp_MeetingMinutes_SearchResults` ends in a dangling comma. With two or more filters, the named parameters run together with nothing between them. Either way the statement is malformed and the search fails. Searching with any mix of the entry ID range, the meeting FK range and the minutes text, including none of them, should produce a valid call to the stored procedure.

Right now `Search()` starts with `SysDataSP` and the procedure name, then adds the session's `UserEntryID` and `SessionID` followed by a fixed ", ". After that, each optional filter (`EntryID_1`, `EntryID_2`, `MeetingFK_1`, `MeetingFK_2`, `Minutes_1`) adds its own "@Name = value" fragment, but none of them brings a separator. So the comma after the session arguments is correct only when exactly one filter follows. With none, the text ends in a comma. With several, the fragments are joined directly, e.g. "@EntryID_1 = …@EntryID_2 = …". Both forms are invalid in SQL.

The simplest fix that fits the existing pattern is to drop the trailing ", " after `SessionID` and have each optional fragment begin with its own ", ". The two session arguments are always present, so there is always something before the first optional parameter, and a leading comma on each fragment is always correct. I considered collecting the fragments into a list and joining them. That is heavier than this one expression needs, and the ternary-per-parameter style keeps every filter readable on its own line. Nothing about the values changes: `valNull` is still called with the same arguments, and the `HasValue` and null checks stay as they are. Any other `Search()` methods built the same way in sibling models probably deserve a look for the same bug.

A test should build the string with no filters set and check that it ends right after the session value, with no trailing comma. It should also set all five filters and check that each "@Name =" is preceded by ", " and that named parameters never appear back to back. A single-filter case should still produce one comma before that parameter, as it does now.